Several local names in the download control point readers the wrong way. The key holding the download folder is called `windowsNTKey`, though it is the app's own "Download" key. The key handle is `rgSoftwareInfo`. The last character of the target folder is `lastCharFavPath`. The flag that becomes true once a row's link parses is `bLoopActive`, which reads opposite to how the loop uses it. The numbered-file check uses `trackfileInfo`.

The wanted outcome is names that say what each value holds, with behaviour unchanged. Sibling registry code uses the same misleading `windowsNTKey` name and should be renamed to match.

The download control keeps the target folder under the app's registry key plus "\\Download", in a value called "Path". `InitControl` opens that key. If the key is missing, `OpenSubKey` returns null, the read throws, and the catch creates the key and writes the current textbox text. `CloseControl` always goes through `CreateSubKey` and writes the path back. The string holding the key path is named `windowsNTKey` and the handle is `rgSoftwareInfo`. Neither has anything to do with Windows NT or a software-info key, so whoever reads this later has to check what is actually opened. I want the names `downloadKeyName` and `rgDownload` so the code reads as what it does.

The same confusion appears in other places. In the folder browser handler, `lastCharFavPath` holds the last character of the chosen target path, not anything to do with favourites, so it becomes `lastCharTargetPath`. In the download loop, `bLoopActive` starts false and the `while` runs as long as it stays false. It is set to true only once `new Uri(curvideo.FileLink)` succeeds. A flag named "active" that ends the loop when it turns true reads backwards. `bLinkValid` states exactly the condition that ends the loop. The `FileInfo` used to find a free file name is `trackfileInfo` beside `targetfileName`, so I align it as `targetfileInfo`. I also fold the pointless `= null` declaration of `targetfileName` into its first real assignment. At the top, the PascalCase local `AssemblyTitleSetting` looks like a type or property. I rename it `oAssemblyTitle`, since its `Title` goes to `flvFinder.Init`.

I am deliberately keeping this a rename and nothing more. The code invites bigger edits, such as checking for a null key instead of relying on the exception in `InitControl`, pulling the repeated key-path expression into a helper, or checking the last character with something other than `Remove`. Each of those would change control flow or edge behaviour. I would rather not mix them into a readability pass where a reviewer expects zero behaviour change. The comments that explain the exception-driven key creation and the "Title 1.flv" numbering stay, and still describe the code accurately after the renames.

The main thing to watch is that only identifiers change. The literals "\\Download", "Path", "Ralbevel Media" and ".flv" must stay byte-for-byte, and if "\\Download" or "Path" changed, existing users would lose their saved folder. The renamed locals must be updated at every use in their scope, including inside the `using` blocks and the catch branch. Because these are all locals, nothing outside the methods can depend on them. The `while (targetfileInfo.Exists == true)` loop must rebuild the `FileInfo` with the new name each iteration, as it does now.

Other files use the same misleading pattern, so I fix them together. The settings control has its own `windowsNTKey` for "\\Settings", which should become `settingsKeyName`. The main window reads "InstallVersion" through a handle called `oRegSys`, which should become `rgAppKey`. I should also grep the project for any remaining `windowsNTKey` or similar copied names.

Since nothing should behave differently, a test's job is to pin current behaviour:
- With the Download key absent, `InitControl` creates it and stores the textbox text under "Path".
- With the key present, `InitControl` loads "Path" into the textbox.
- `CloseControl` writes the textbox back.
- A selected folder without a trailing backslash gains one, and "D:\" keeps just one.
- Existing target files lead to " 1", " 2" suffixes and are never overwritten.
- Rows with links that do not parse as absolute URIs are skipped.